The parameter for the storey name is misspelled "SoreyName" in the `Set` method and in the `IfcUtils_ADVS` constructor it forwards to. The spelling should be corrected throughout so the API reads properly and callers and maintainers aren't confused by the typo.

Right now `Set` takes a parameter called `SoreyName`. When the mode is not 0, it passes that value straight into the `IfcUtils_ADVS` constructor, and the constructor's parameter carries the same misspelling. Inside the constructor the typo repeats in the local `sSoreyName`, which falls back to "Default Storey" when the value is blank. Nearby there is also `sBuildngName`. I'm renaming everything to `StoreyName`, `sStoreyName` and `sBuildingName`, and I'm giving `DoOneShell1` the clearer name `DoOneClosedShell`. I'll also update the doc comment that mentions it.

These are plain renames, so behaviour shouldn't change. In C# the parameter names matter only to callers that use named arguments. Any call sites that pass `SoreyName:` by name still need a search. The `nUnion` counter in the features loop is being renamed to `nCuts` in the same pass. A test should confirm that blank building and storey names still default to "Structure 0" and "Default Storey".